Some callers need a single page of an image held as bytes, such as one page of a multi-page fax TIFF, turned into an ordinary bitmap they can draw on or display. Today nothing in the image utilities does this, so each caller would have to handle frames, scaling and odd pixel formats itself. The wanted helper takes the file bytes, a page number and an optional target width with a scaling mode (full size, a requested width, a requested width with height capped, or grayscale). It returns a 32-bit bitmap on a white background and tolerates page numbers outside the file's range.

The utility class today has small helpers, such as copying horizontal and vertical resolution from one image to another when both are positive. Nothing turns raw file bytes into one chosen page as a drawable bitmap. Fax TIFFs are usually multi-frame and often 1-bit indexed. Graphics.FromImage cannot draw onto an indexed image, so a caller cannot simply load the image and work on it. That is the gap. I want one static method that takes the bytes, a page number, a Rectangle whose Width is the target width, and a scale mode from a small enum.

I load the bytes through a MemoryStream into an Image, both in using blocks. The result is a new Bitmap, not tied to the stream, so disposing both before returning is fine. I take the first entry of FrameDimensionsList and select the active frame. The page is clamped between 0 and GetFrameCount minus 1, so a page past the end gives the last page and a negative page gives the first. The target is always a new Format32bppArgb bitmap cleared to white and drawn onto. This handles indexed sources and makes transparent areas come out white. I considered converting the source in place, but drawing onto a fresh bitmap is simpler and works for every input format.

Sizing stays at the source size for MaximumQualityImage, and also when scaleArea.Width is not positive. Otherwise the width becomes scaleArea.Width and the height is scaled in proportion, rounded. For FixedWithMaxHigthDefault the height is then capped at the page's own height, which breaks the proportion when the new width is larger. kScaleToGray sizes like UserDefined and draws through a ColorMatrix with the .3/.59/.11 weights in every colour channel. The enum member names are unusual. I keep them spelled this way because callers will probably refer to them by these names.

Tests should use a small three-page TIFF. Page 5 should return the last frame and page -1 the first. A width of 0 should keep the source size. A doubled width should give a proportional height under UserDefined and a height capped at the original under FixedWithMaxHigthDefault. The gray mode should give pixels with equal R, G and B. A transparent source pixel should come out white.